When the "all dimensions required" shipping option is on, only one path enforces it. The other path that applies packages before commodities accepts packages with no length, width or height. Both should refuse with the same "Enter the dimensions of every package." message, so the option means the same thing wherever packages are applied.

Today the check lives inline in ShipPackage. After ApplyPackages succeeds and dimRequired holds, it loops over shippingDataset.Package and sets the error when IsLENGTHNull, IsWIDTHNull or IsHEIGHTNull is true. The other caller returns ApplyPackages(...) ?? ApplyCommodities() and never looks at dimensions. Copying the loop there would give two copies that can drift. So I am moving it into a public static method on ShipPackage that returns the message or null. The existing caller uses it, and the second caller runs it when ShippingParams_GetAll().RequireAllDimension is set, before commodities are applied.

Two details are worth tightening while I do this. The old loop walked every row, including deleted ones, and reading columns of a deleted row probably throws. I will select only DataViewRowState.CurrentRows. I will also return on the first package that lacks a dimension, since the message is the same. A test should cover two cases: a package missing one dimension gives the message, and a deleted package without dimensions is ignored.